Saving an item whose free-text fields are blank, or creating a batch with an empty batch code, passes a null value to the database instead of an empty string. Blank text should be saved as an empty string, not as a missing value.

The save routine runs its free texts through the Plain lambda, which turns doubled quotes back into single ones with the Visual Basic Replace function. The new-batch path uses the same function to build @BatchUnique from Batch.BatchCode. That function returns Nothing, not an empty string, when its input is empty. So any blank text, even after the s & "" coercion, leaves Plain as Nothing, and the parameter goes out as null. That can break a NOT NULL column or change how blank values compare. The fix is to call String.Replace on the value itself, which returns "" for empty input and otherwise does the same plain, case-sensitive replacement.

Inside Plain, the s & "" coercion still guards against a null s. The batch line has no such guard, so a null BatchCode would now throw instead of passing null. I still need to check that BatchCode is always set before this point, or coerce it the same way. I should also look for other uses of Replace in the save paths. A test should save an item with empty free texts and an empty batch code, and check that empty strings, not nulls, are stored.